In the electrical loads screen, changing the selected load while the current editor still has validation errors can leave the wrong editor on screen, or an editor tied to a load that was just deleted. Switching away from an invalid editor should always end with exactly one editor, matching the current selection.

When the selection in ListBoxLoads changes, the handler removes the current _Editor from PanelEditor, disposes it, and only then sets _Editor to Nothing. Removing or disposing an editor that still has errors can delete its load. That deletion changes the list and runs this same selection logic again, from inside the first call. The nested call still sees the old _Editor, so it works on an editor that is half torn down. When control comes back to the outer call, it uses the `load` it read earlier, which may now be stale, and builds an editor on top of whatever the nested call already set up.

My fix is to keep the old editor in a local and clear _Editor before calling Remove and Dispose. After disposal, if _Editor is no longer Nothing, the nested call has already shown the right editor, so the outer call returns. A test should select a load, make its editor invalid so that leaving deletes the load, and then select another load. It should check that PanelEditor holds exactly one editor and that its DataSource is the load now selected.